The blog accounts screen misbehaves in a few cases. If deleting a blog fails, for example because the server can't be reached, no error appears and the blog still disappears from the list as if it had been deleted. When no blogs are left, My Fans stays enabled, and pressing Return still tries to act on a row that isn't there. With more blogs than the screen can show, moving down with the Down key fails partway through the list. Failed deletes should explain why and keep the blog. The empty list should offer nothing that needs a blog. Down should reach the last blog.

The delete handler calls `pico.DeleteBlog` inside a try block with an empty catch. When the call throws, `mRes` keeps its starting value of 0, and the code after the try reads 0 as a successful delete. The blog is then dropped from `BlogAccountsArray` and the accounts file, and the user sees nothing wrong. I'll have the catch show `ex.Message` in the same kind of `MessageBox` the form already uses, with the "PicoText" resource as the caption, and set `mRes` to 1 so the later branch treats it as not deleted. I prefer this to rethrowing or adding a separate flag because the existing result check already does the right thing once it gets a non-success value.

The empty state has a separate problem. Both the delete path and `BlogAccounts_Activated` contain a block for `Count == 0`, and both set `menuItem2` (My Fans) to enabled while View, Delete and Set as default are disabled. My Fans needs a blog just as much as the others, so both blocks should disable it. The comment says the two blocks must match, so I'll change them together. Disabling the menu does not cover the keyboard, though. `BlogAccounts_KeyDown` handles Return by opening, returning or showing fans of the row at `selectedIndex`. With an empty list that indexes past the end. I'll require `BlogAccountsArray.Count > 0` for the Return branch.

Scrolling fails because the Down handler sets `vScrollBar1.Value = selectedIndex`, which moves the panel through `vScrollBar1_ValueChanged`. Once `selectedIndex` passes `Maximum`, the scroll bar rejects the value and the key press fails. The last rows already fit at the final scroll position, so clamping the value with `Math.Min(selectedIndex, vScrollBar1.Maximum)` is enough. `selectedIndex` itself still advances to the true row. I'll apply the same clamp on the Up path so the two stay symmetric, even though Up probably never exceeds the maximum.

Tests should stop the server and delete a blog. They should expect two dialogs, the confirmation and the error OK, and the blog should still be in the accounts file. After the server restarts, the delete should succeed. For the empty list, label1 should be visible, menuItem2 should be disabled, and Return should do nothing harmful. For a long list, writing 40 accounts should make the scroll bar visible, and pressing Down 39 times should end with `selectedIndex` at 39. The empty-list test first reloads the accounts file after adding a line it can't parse and then deletes down to nothing, so it also depends on how `ReadBlogAccounts` treats a file it can't parse. That part is in other code and still needs a look.